In the method that chooses between the automatic setup and IsaExplore from the existing installations, two local names mislead the reader. The list of detected installation directories carries a misspelled name. The string that builds the "-m" model argument for DualSetupLauncher is named as if it held the current directory, when it really holds a path to a .modele file. Anyone maintaining this method has to re-read the code to understand what each variable contains. The names should describe their contents correctly, and runtime behaviour must stay exactly the same.

LancerInstallSetupSelonExistant asks DetectionClesRegistre.TrouverAncienSetup for the existing installation directories and puts them in a local list. If the count is anything other than exactly one, it traces the count and launches IsaExplore. Otherwise it works from the single entry. It traces the full name, looks for AutoInst.ini in the older layout (Param.GC under the detected directory) before the newer layout (RepertoirePrograme under the parent), and then chooses a model file from a switch over a Guid string. Finally it starts DualSetupLauncher with "-a" followed by the quoted AutoInst path and the model argument.

The problem is naming, and nothing in the behaviour. The list is called reperoiresExistants, a misspelling of "répertoires" that makes searching and reading awkward. The model argument is called repCourante, which suggests "current directory". It actually starts as "-mGCW\GC\GC\Modeles\" and each switch case appends a file name such as GC.modele, GC_Decentralise.modele, GC_Reseau.modele, GC_Tse.modele or Isacuve.modele. Someone reading the Arguments line would reasonably think a working directory is being passed, and that is misleading next to the real WorkingDirectory assignment just below it.

I plan to rename the list to repertoiresExistants and the argument string to modele. I considered a longer name such as argumentModele, because the value includes the "-m" switch and is more than a bare file name. But the method already uses short French locals such as typeinstall and dir, and the comment above the declaration already explains that -m and the path are passed on unchanged. Because of that, modele reads well and stays consistent with the surrounding code. Keeping it a plain rename, with no restructuring of the string building, keeps the change small and easy to review.

Every use has to follow the rename. For the list, that means the count check, the trace of the count, the trace of the single detected path, the construction of dir, and both Path.Combine calls for the Param.GC AutoInst.ini (the existence check and the FileInfo). For the model string, that means the declaration, each switch case that appends to it, the trace of the launcher arguments, and the StartInfo.Arguments assignment. The poste-à-poste branch only appends when VerifierPostePrincipalPourInstallReseau returns true. Its else path and the default case need no change beyond this, because they do not mention the variable in the lines I'm touching. Both variables are locals, so nothing outside the method can depend on their names, and none of the string literals, trace messages or comparisons change.

The risk is missing an occurrence. A leftover old name would simply fail to compile, so the compiler catches that. The quieter risk is editing a literal by accident, for example the "-mGCW\GC\GC\Modeles\" prefix or the escaped quotes around the AutoInst path, because a change there would alter the command line without any build error. I will re-read those literals unchanged after the rename.

Any test should pin down what must stay identical. With one detected directory and each known Guid, the Arguments string passed to DualSetupLauncher should be "-a" plus the quoted AutoInst path, a space, and the prefix followed by the matching .modele name. With zero or several detected directories, IsaExplore should still be launched. Because this method starts processes and reads the registry, such a test probably needs those calls wrapped. Failing that, a careful comparison of the traced argument strings before and after the rename would do.